On a document's version history, the "Make current" button appears for every older version, whatever the viewer's rights. Anyone who can view the history can restore an old version, including by posting the restore command directly. Only users allowed to edit the document should see the button or be able to restore a version. Separately, the confirm prompt for this button breaks if the translated text contains an apostrophe.

In the repeater's item binding, the code sets up `linkButtonRestore`. It sets the text and tooltip from `Translations`, a `confirm(...)` handler built by formatting `VersionsRestoreVersionAreYouSure` straight into single quotes, and visibility of `e.Item.DisplayIndex > 0`, so the button shows for every row except the first. `linkButtonRestoreVersion_Command`, the command handler, reads the version id, fetches the `VersioningVersion` from `SelectedFile` and calls `Restore()` without any rights check. Hiding the button alone would not be enough, because the postback handler would still act on a forged command. So the check goes in both places: an early return in the command handler, and an extra condition on visibility.

For the rule itself I'll use `SecurityManager.Instance.CanEditDocument(this.CurrentUser, this.SelectedFile)` rather than write a local role test, so this control agrees with how editing is decided elsewhere. The check depends only on the user and the file, not the row, so calling it per item is redundant but harmless. I could hoist it later if it proves costly. For the prompt, I'll run the translation through `HttpUtility.JavaScriptStringEncode`, which needs `System.Web` imported, so a quote in a language's text no longer ends the JS string.

A test should set up a club document with two versions and open the versions tab as two users. For anna, the markup must contain no "Make current". For admin, exactly one must appear, for the single older version.